When a spline has no calculated curve points yet, asking for the nearest snap point on it passes a null point into the CPPoint3D copy constructor instead of handling the empty case. An empty spline should simply yield no snap point rather than fail.

In this snap branch the code does a linear search over Spline.SplinePoints, keeping the point with the smallest GetDistance to the cursor position. axePoint starts as null, and if the collection is empty the loop never runs. The code then unconditionally returns new CPPoint3D(axePoint). The existing comment even admits that axePoint stays null when it reaches the copy constructor. Copying a null point probably throws, or at best produces a bogus point. That breaks snapping on a spline whose points have not been calculated yet.

The smallest fix is to return null when no point was found and copy the point only when one exists. I prefer that over inventing a fallback such as the cursor position or the origin, because null already reads naturally as "nothing to snap to". I will reword the comment to match. Callers of this method still need a look to confirm they tolerate a null result. A test should cover an empty SplinePoints collection, which should return null without an exception. It should also cover a populated one, which should still return a copy of the closest point.